When a ZKTECO facial reader is registered, whatever is typed in the user field is thrown away, so the device's serial is never stored. Separately, after configuring a Control iD device, a failure to save the reader is hidden and the operation reports success. Both should be fixed.

Right now the form fills `_leitorFacial.Usuario` from `txtUsuario` only when `Marca` is not "ZKTECO", and sets it to an empty string otherwise. The value typed in that field for ZKTECO is simply dropped. For that brand the field really holds the device serial. So when `Marca == "ZKTECO"` I copy the trimmed text into `_leitorFacial.Serial`. I keep `Usuario` empty for ZKTECO, as it is today. I don't repurpose `Usuario`, because other code probably reads `Serial` to identify the device. The label on `txtUsuario` may need a look so the operator knows to type the serial there.

In the Control iD branch, `retorno` takes the result of `setServidorEventos`. `SalvarOuAtualizarLeitorFacial()` is then called but its return is ignored. A failed save therefore still reports success. I combine the two results as `SalvarOuAtualizarLeitorFacial() && retorno`. Putting the save call first means it always runs, even when setting the event server has already failed. That way the `Serial` from `retornaDeviceID` is still persisted. Tests should check that a ZKTECO save stores the typed serial, and that a failed save makes `retorno` false.